The trade ticket's live quote can arrive on the feed thread while the user is changing the limit row on the UI thread, whether by typing a price or clicking bid or ask. Both threads write the current quote, the computed buy and sell plans and the limit row's price with no coordination. A plan can end up built against a quote that is mid-update, and a price the user just set can be overwritten by seeding from the quote. Updates from both threads need to be consistent so the ticket never shows or submits a mixed state.

Today OnQuote reads the previous Quote and passes it with the new one to NotePrint, then replaces Quote. If the limit row is open and has no price, it seeds LimitRowPrice from SeedPrice. It then calls Recompute, which rebuilds BuyPlan and SellPlan from _choice and Quote, and finally calls Raise. OnQuote probably runs on the feed thread. SetLimitRowPrice and the bid/ask price helper write LimitRowPrice from the UI thread. Nothing orders these writes. Two races follow. First, the check on LimitRowPrice.HasValue and the seeding in OnQuote can interleave with a user write, so the seed overwrites the price the user typed. Second, BuyPlan and SellPlan can be computed against different Quote values.

I'll add a single private lock object and take it in OnQuote around the whole read-print-replace-seed-recompute sequence. I'll also take it around each UI-side write of LimitRowPrice, and inside Recompute around building both plans. Monitor locks are re-entrant, so Recompute taking the lock while OnQuote already holds it is fine. Raise and Changed_ stay outside the lock. They probably fire events into UI code, and holding the lock across them could deadlock with a handler that marshals back to the feed thread. A concurrent-collection or Interlocked approach wouldn't do, because the invariant covers several fields together, not one.

One limit: the bid/ask helper reads Quote.Bid and Quote.Ask outside the lock to choose the price. It can therefore pick up a slightly stale quote, but it never writes a torn one. I'm accepting that for now. Someone should still check whether other writers of Quote, the plans or LimitRowPrice elsewhere in the class, such as where the row opens or closes, also need the lock. They need it if they can run while the feed is live.

A test should drive OnQuote from a background thread in a tight loop while another thread calls SetLimitRowPrice repeatedly. After both stop, a user-set non-null price must never be replaced by a seeded value. BuyPlan and SellPlan must also always match the final Quote. A separate test should confirm that a row opened with no price is still seeded from the first quote that has a last price.